When deleting a customer profile, the form currently ignores the delete response from the payment service. It reports success and closes even if the delete failed. A failed delete should show its error the same way a failed update does, and leave the profile and form unchanged.

Right now the delete handler runs DeleteCustomerProfile on a background task and blocks on .Result, but it discards the returned value. Whenever the call returns without throwing, it moves on: profile is set to null, the form returns OK and closes. A response that carries an ErrorCode is therefore treated as success. The caller then thinks the profile is gone while it still exists at the payment gateway.

I'll capture the result as a CustomerProfileResponse and check ErrorCode with string.IsNullOrEmpty. If it is set, I'll pass the response to DisplayAuthnetError and return early. That keeps profile intact and the form open, so the user can retry or cancel. I'm reusing the existing helper instead of building a custom MessageBox, which keeps error text consistent. A test should check two cases: a delete response with an ErrorCode leaves profile non-null and does not close the form, and an empty ErrorCode still clears profile and returns OK.